The game controller is hard to read because its locals have one- or two-letter names. In player spawning, the end-of-game ranking, the player and pawn ID sync handlers, and the state serialise and restore code, names like p, po, e, g, dic, strs, o, t, tl and zs hide what each value is. Some of them are also reused for different things in nested loops. I want these names to say what the values hold, so the networking and ranking logic can be reviewed and changed safely. Behaviour and the exchanged string format must stay exactly as they are.

In Spawn, p is the new player GameObject and po is each instantiated pawn object. Inside the pawn loop, po is parented to p.transform while tp is the TPlayer component. Reading "po.transform.parent = p.transform" means keeping three short names in my head, and p is also the usual name for a Pawn or TPlayer elsewhere in this class. I'll call them playerObject and pawnObject. That makes the parenting line and the zone registration on path.Points[0] read as what they are. Any later use of p inside Spawn has to be renamed too, so I'll check the rest of the method before relying on the compiler.

The ranking block does "var e = PlayingPlayers;" and then sorts e into g. The alias adds nothing. I'll drop it and sort PlayingPlayers directly into byScore, and name the lambda parameter player instead of o. Because e was only a reference to the same list, OrderByDescending(...).ToList() still produces a separate snapshot. Ordering by score from highest down, and rank incrementing per player, are unchanged. I'll leave the loop variable p alone, since it reads fine as a player there.

SetPlayerIDsInfo and SetPawnIDsInfo both parse a pipe-delimited string into a dictionary called dic and an array called strs. I'll rename them to idsByColor, pawnIdsByColor and fields, because the dictionaries are keyed by the PColor string. The parsing rules must survive the rename exactly. The loop bounds i + 1 < fields.Length and i + 2 < fields.Length stop before a trailing partial group, and the indexer assignment keeps the last ID for a repeated colour. The TryGetValue guards leave players or pawns absent from the data untouched. These behaviours are described in the comments, and the names shouldn't change them.

The serialiser loops over Game.Players as o, then nests foreach loops over KilledPawns and Pawns with p. Renaming o to player makes the nesting obvious and stops a reader mistaking a pawn for a player. Every literal ("<TPlayer|", "|", ",", "null", ">", "<Pawn|") stays byte-for-byte the same, because remote peers parse this text and any drift would break sync. On the receiving side, t and tl become record and records, and zs becomes zones. The tokenising rules stay as they are: "<" resets the buffer, ">" emits it, and text between a ">" and the next "<" is discarded. So do the zone clearing done before pawns are re-added and the Trim('|')/Split('|') per record.

I considered going further, such as extracting the repeated GetComponent<Pawn>() calls in Spawn into a local, or pulling the parsers into helpers. I'm keeping this to renames so it can be reviewed as behaviour-neutral. The same naming cleanup is going into the neighbouring cowry, player and zone scripts, such as the settled-shell counter, the own-pawn check and the zone angle variables. Those should be reviewed in the same spirit, and any callers of a renamed private method need updating.

A test should pin down that serialising a fixed game state gives identical text before and after. It should also check that feeding that text back restores the same IDs, ranks and zone occupancy. For the ID handlers, it should cover a trailing odd field, a repeated colour where the last one wins, and a missing colour that keeps its existing ID. For ranking, players still racing at the end should get ranks after the finished ones, in descending score order.